The registration code for SkillInfo in its Lua wrapper is cluttered. Every function and every getter/setter handed to RegFunction and RegVar carries a fully qualified (LuaInterface.LuaCSFunction) cast. Ten registration lines end up long, repetitive and hard to scan. Adding or checking a field means picking the real names out of the cast noise. I want these registrations to read cleanly, as plain method names. Lua must see exactly the same names, the same getter/setter pairs and the same class setup between BeginClass and EndClass. Script behaviour must not change.

Right now the Register method of SkillInfoWrap opens the class with BeginClass on SkillInfo with object as its base. It registers GetSkillInfoCache, New (bound to _CreateSkillInfo) and __tostring (bound to Lua_ToString). It then registers seven fields with RegVar, each as a get/set pair, and closes with EndClass. Every method group passed in is wrapped in an explicit (LuaInterface.LuaCSFunction) cast. The casts add no meaning. They only state a delegate type the compiler can probably infer from the parameter types of RegFunction and RegVar.

The cause is plain verbosity. When a method group is passed where a delegate parameter is expected, C# converts it implicitly. That works as long as the overload is unambiguous. So I plan to drop the casts and pass get__id, set__id, GetSkillInfoCache and the rest directly. The other way the code hints at is a using alias or a using for LuaInterface, which would shorten the cast without removing it. That still leaves seventeen redundant casts, so removing them outright is cleaner.

The edge case that matters is overload resolution. If RegFunction or RegVar had overloads taking different delegate types with compatible signatures, a bare method group could become ambiguous or bind to the wrong overload. I still need to check their signatures. I expect each to take LuaCSFunction only, and if so the conversion is the same as with the cast. I also need to check that none of these methods is overloaded in a way that changes the match. The strings passed, the pairing of each getter with its setter, and the placement inside BeginClass/EndClass all stay exactly as they are. Nothing else in the file has to change.

For testing, the file compiling is the main check. A short Lua run should also pass: it creates a SkillInfo via New, reads and assigns each of the seven fields such as _id and _strSkillname, calls GetSkillInfoCache, and calls tostring on the instance. The results should match what the casted version gave.